The parent gate only recognises the multi-finger swipe when every finger lands in the same frame. Real hands put fingers down one after another, so a correct swipe in the right direction is ignored and parents cannot get past the gate. Separately, the gate must stop blocking input underneath however it closes (W key, Exit button or waiting it out), and reopening it should behave the same each time. The tests should cover staggered touches and check that input is unblocked after every way of closing.

In `parentConfirmation`, touches are only processed when `Input.touchCount == fingerCount + 2`. That check also gates the `TouchPhase.Began` branch that records `firstPressPos`. So when fingers land on separate frames, the early fingers' starts are never stored, and later moves are measured from stale or default positions. The fix I want keeps start positions for every finger as soon as it begins. Only the move evaluation stays restricted to the exact finger count. I also guard `allcorrect` with `!fadeOut` so a finished gate is not triggered again. The timeout path should call `exit()` rather than only setting `fadeOut` and resetting `waitingTime`, and the Exit button's listeners are cleared before one is added so reopening does not stack them.

The test `Swipe` helper currently puts every finger on one row and lands them all in one frame, so it cannot catch this. I give it an optional staggered mode that sends `touch` commands with one more finger each frame before the full swipe. I also move the start points so that each finger begins 200 units back from (300,300) against the direction and is spread sideways by `across`. Then the real motion is still 50 units the asked way, but measured from the screen's corner (the likely default for an unrecorded start) no finger reads as going the asked way. A stale start would therefore make the staggered case fail instead of passing by luck.

The test should pin down two things. After a staggered correct swipe and a one-second wait, the gate's alpha must be 0. In the loop over the close paths ("key W", the Exit click, "wait 10"), `raycastTarget` must be false as well as alpha 0. The `StoreManager` listener clearing is related hygiene and probably deserves its own check.